The helpers in PositionGridController that build the "assign to virtual portfolio" context menu are named BuildAssingToVirtualPortfolioMenu1 and BuildAssingToVirtualPortfolioMenu2. "Assing" is misspelled, and the numeric suffixes say nothing about what each method builds. Anyone reading or maintaining the menu code has to open both bodies to tell that one builds a per-account submenu and the other builds a single menu item. The methods should carry correctly spelled names that say what they produce. The menu the user sees must not change at all.

Today the menu is built in two steps. The loop over _accountDatabaseService.GetAllVirtual() calls BuildAssingToVirtualPortfolioMenu1 once per virtual account. That method creates a BarSubItem for the account and fills it with a removal entry, fixed fractional percentages shown in "P2" format, and a free-entry spin editor. For the removal entry and for each percentage, it calls BuildAssingToVirtualPortfolioMenu2, which creates one BarButtonItem from a VirtualPositionRequest and returns its BarItemLink. The "1" and "2" suffixes only record call order, and "Assing" is a typo. I will rename the first method BuildAssignToVirtualPortfolioAccountMenu, since it builds one account's submenu, and the second BuildAssignToVirtualPortfolioItem, since it builds one item.

This is a pure rename. Signatures, the ref int id counter, and the bodies stay exactly as they are. Both methods are private, so the only callers are the three call sites in this class: the account loop, the removal branch, and the percentage loop, where the result goes into itemLink. I will update all three in the same change. The field barSubItemAssingToPortfolio has the same typo, but it is probably wired up by a designer file. Renaming it would reach beyond this class, so I am leaving it alone. The XML doc comments already describe each method's behaviour and still fit the new names.

There is no behaviour to pin down with a new test. The existing menu behaviour is what must hold: the same items, captions, ids and grouping as before. A successful build plus any existing tests of the menu should confirm that, and a search for the old names should come back empty. Reflection or string lookups on private methods are unlikely, but I will do a quick search to make sure nothing refers to the old names that way.